The CMM device class no longer lines up with its own event declarations or with the controller's mode enumeration. The public events now keep their subscribers in privately named delegate fields, and the mode set has been redefined around the controller's numbered CNC, joystick and optical modes. The validation, test, transform, mode, property, tool and alignment routines still use the old event and mode names, so the class does not build. They should call the current handlers, switch into the right mode for each probe type, and wait for mode confirmation only where the new modes call for it.

Every routine here follows the same pattern. It checks that the delegates it needs are set, traces "problem in event setup!" and returns FAILED if they are not, checks the session state (except in the two transform routines), and then either hands a delegate to a wpcInterface helper or calls it directly. Those delegates are named after the old events: wpcGetStatus, wpcBeginSetting, CmmSetToolProperty, ISO10360_Test, g_ExecuteZRZ_Test, CmmVolTransform, CmmDeforming, changeMode, CmmGetPropertyValue, CmmEnumToolProperty, CmmEnumAllToolProperty, changeTool and CmmAlignTiltingHead. CmmSetMode also lists about two dozen CMC_MODE_* values that wait for the status to report the requested mode, and it has a separate CMC_MODE_PLUNGE case that sleeps for 300 ms.

The events now use explicit add and remove accessors that write into named fields, for example o_ExecuteISO10360Test into iso10360Handler, o_ExecuteZRZTest into zrzHandler, and the align-status event into onAlignStatus through a CompareExchange loop. An event with custom accessors cannot be invoked or null-checked by its own name inside the class. Every check and call therefore has to go to the backing field. CmmInit and the polling loop already do this, using cmcGetStatus, cmcGetProp, cmcTwoStringHandler and onAlignment. The old names, and the CMC_MODE_* constants, do not exist any more.

I'll switch each use to the field that now holds the matching subscribers: cmcGetStatus, validateHandler, iso10360Handler, zrzHandler, transformPoints, transformDeflection, cmcSetMode, cmcTwoStringHandler, cmcGetProp, cmcEnumProp, cmcEnumAllProp, toolCalibHandler and onAlignStatus. Several old names now resolve to one shared field. The tool-property setter, for instance, becomes cmcTwoStringHandler, which CmmInit already requires, so the CmmValidate guard checks that field as well. I could have brought back events without accessors, but the thread-safe add and remove logic is already in place and the init and polling code relies on these fields. Keeping one naming scheme throughout is the smaller and more consistent step.

For modes, the probe-type choice maps to the new constants. Optical connected uses CM_040_CNC_OPTICAL for NORMAL and CM_042_JOYSTICK_OPTICAL for PASSIVE. No camera uses CM_002_CNC and CM_001_JOYSTICK. The confirmation wait in CmmSetMode keeps only the five modes this class actually requests, namely those four plus CM_041_CNC_IMAGE. The loop itself stays as it is: it polls the status through cmcGetStatus, sleeps PASSIVE_MODE_TIME_FACTOR each round, and returns CMM_TIMEOUT after 3000 ms. The plunge case goes away because the enumeration no longer has that mode, so the 300 ms sleep goes with it. Any mode outside the five now returns SUCCESS straight after wpcSetMode, with no wait. I should check whether any caller relied on the plunge delay.

In CmmAlignTool the A and B rotation checks call Math.Abs. I'll write System.Math.Abs, because with the reworked types an unqualified Math probably resolves to something other than the system class in this namespace. The 0.01 tolerance and the order of notifications do not change. The other places that build the status struct also need the ModeNumber start value. CmmSetMode seeds it with a cast of -1, and init now uses CM_XXX_UNKNOWN, which should be fine, but I still need to confirm the wpcInterface helpers' delegate parameter types match these fields.

Tests should show three things. Subscribing through each public event makes the matching routine pass its guard and call that handler. An unsubscribed handler still produces FAILED. Requesting each of the five confirmed modes blocks until the status reports that mode, or returns CMM_TIMEOUT after 3000 ms. A further test should confirm that both probe types, in both NORMAL and PASSIVE, request the expected mode constant.